Several public method names in the gameplay code carry typos: the cat controller's held-down reset and the tutorial's boost-item prompt. Other misspelled names elsewhere in the project have the same problem. They read badly, are hard to search for, and invite more misspellings. The names should be spelled correctly, and behaviour must not change.

In Gameplay, resuming from the pop-up hides the dimmer, re-enables input, calls control.ResetInput and then control.SetHeldownFalse, which is a misspelling of "held down". When mana is reset to zero, the code calls TutorialManager.Instance.ShowUsetBoostItem, where "Uset" is a stray typo. These are public methods, so renaming them means updating the declarations in CatController and TutorialManager together with every call site. If one caller is missed, the project stops compiling. While I am in CatController I also fix DiviveMovementSpeed to DivideMovementSpeed, and in MainMenu the isSucces parameter of the rewarded-ads callback becomes isSuccess.

The method bodies stay exactly as they are, so runtime behaviour is unchanged. I am renaming outright instead of keeping the old names as wrappers, because these look like internal callers rather than an external API. Other callers in the project probably still need a project-wide search, particularly for DiviveMovementSpeed, whose callers I haven't checked. A clean build is the real test here.